This dashboard form, and several others in MES.BASE, no longer builds. Its toolbar setup and search routine refer to button names with a _BUTTON suffix (EXCEL_BUTTON, SEARCH_BUTTON, DEL_BUTTON and so on), and the shared button-name enumeration has no such names. Other forms have the same problem with names like Add, Print and CANCLE. The forms should use the names the base form actually provides, so the project compiles again. The form must still show only the search button, and hide it while a search runs.

Every BASE_ButtonVisible call in this form passes a BUTTON_NAME member ending in _BUTTON. The enumeration in the core form class ends with IMPORT, DELETE, RESET and CLOSE, and it uses short upper-case names. Other forms already call it with SAVE, SEARCH and DELETE, so those are probably its real members. The suffixed names do not resolve, and this form fails to compile. The enum also has no entry at all for the Excel, edit and filter buttons that this form hides.

I am mapping each call to the short name: NEW, SAVE, SEARCH, DELETE in place of DEL_BUTTON. Excel, edit and filter need entries in the enum, and I am adding those together with DOWNLOAD, CANCEL and APPROVE. CANCEL also fixes another form that spells it CANCLE. No toolbar button carries these names, so BASE_ButtonVisible will find nothing for them and the call does nothing. That is acceptable here, because this form only asks to hide them. I will note that in a comment on the enum. Two other fixes are possible. One is to add _BUTTON aliases to the enum, but that gives every button two names. The other is to drop the Excel, edit and filter calls, but that loses the form's stated intent. The other broken forms get the same renames (Add to NEW, Print to PRINT, CANCLE to CANCEL).

The search flow itself keeps its behaviour. SEARCH is hidden before the try block. It is shown again before each early return: when requestModel.ReturnInt is nonzero, when requestModel2.ReturnInt is nonzero, and when the second result table has no rows. The finally block shows it again in every case. The explicit calls before the returns repeat what finally does, but they are harmless, and I leave them in place apart from the rename.

The first check is that the whole solution compiles, because other forms share the same enum, including ones I have not opened. At runtime, loading this form should show only the search button. A search that fails on either request, or returns no rows, must leave the search button visible. An exception during the load must also leave it visible. It is also worth confirming that hiding a name with no matching button does not throw.